Sending a sale invoice to the cash register has three problems. When the send step completes, the response never reports the transaction as successful, so callers cannot tell that it worked. Any sale line with a list price of zero, on the prescription or non-prescription path, throws a divide-by-zero error while the receipt is built, which stops the whole receipt. The POS bank number sent with the card payment is taken from whichever payment row comes last, even a cash row, so the wrong bank can be reported. All three need to be fixed so that receipts go out correctly.

The send step calls fun_satis_fatura_yazarkasa_gonder with the invoice id through Cmd.ExecuteSpReader, then moves on to the receipt-data part. Nowhere in that block is EczaciPOSSendSaleResponse.IsTransactionSuccess set, so a successful send probably leaves it at its default. I will set it to true right after the stored procedure call. Because it sits after the call, any exception from the procedure skips it. Whether the GetReceiptData part or the outer error handling should reset it on a later failure still needs a look.

The discount rate is iskontoTutar / iskontosuzTutar * 100, rounded with Math.Round. The comments already admit that a zero list price throws DivideByZeroException. The same formula appears twice, once for non-prescription lines and once inside the prescription loop with toplamTutar1. A zero list price is a real case for free or fully covered items, so I will guard both places with the same check and use a rate of 0 when iskontosuzTutar is 0. I could wrap the work in a try/catch, or compute the rate in one shared helper. A try/catch would hide real errors. A helper is tidier, but two inline ternaries keep the change small and match how the code is written. Banker's rounding stays as it is, and I will update the comments so they describe the zero case instead of the exception.

In the payment loop, every row overwrites posBankaNo from pos_banka_no, whatever its odeme_tipi is. A cash or transfer row that comes after the card row therefore replaces the card's bank, often with nothing. The comment says the value is applied to the card payment, so I will read it only when odemeTipi is 2, which is probably the card code. With several card rows, the last card row still wins, and I will reword the comment to say so. It is worth checking that no other payment type also needs a bank number.

Tests should cover these cases. A send that completes sets IsTransactionSuccess to true. A line with a list price of zero gives a rate of 0 on both paths without throwing. A list price of 80 with a total of 72 still gives 10. Payment rows of card then cash keep the card row's bank number.